Starting a casual round from the watch can pick up guest golfers left over from an earlier phone round setup, because the shared round setup is reused. A watch-started round should always be just the player, with no guests carried over from before.

StartRoundAsync fills the shared RoundSetupService from the watch's request. It sets the selected marker, the starting hole (defaulting to 1 when it is not positive) and the round type (18 holes when the course has more than nine, else front nine). Then it calls StartPlayerRound with false. It never touches GuestGolfers, so whatever an earlier setup left there, including null, probably flows into the new round. The doc comment already promises a casual, handicap-off round, and carrying stale guests breaks that promise.

The watch offers no way to pick guests, so I assign a fresh empty List<PlayerGroup> rather than clearing the existing list, which could be null or shared with a phone view model. The phone's setup view model gets a matching null-coalescing default so it never hands on a null list. I'll update the summary to say "no guests". A test should start a phone round with a guest, then start one from the watch and check that the scored round has only the main player.